Ticking the continuous box in the core or the extended command viewer does not keep the main window current. Streamed lens frames are not read again on their own, so the table and the charts go stale until the user picks a command once more. While a continuous box is ticked, the window should keep reading the lens and refreshing its views.

The designer file lays out the main window's controls, including the metric and imperial radio buttons, but nothing in it drives repeated reads. The continuous check boxes exist, yet the viewers only run when a command is chosen. I want to add a Windows Forms timer to the designer file, created with this.components, enabled from the start, with a 200 ms interval and its Tick wired to timerContinuous_Tick. Because a forms timer ticks on the UI thread, it can call ProcessCoreCommandsViewer and ProcessExtendedCommandsViewer directly without marshalling, which is why I prefer it to a background thread. In the handler, the timer stops before reading and starts again afterwards, so a slow serial read never piles up ticks. When neither box is ticked, a tick does nothing. I am also moving radioButtonMetric from x 1002 to 1030, probably so it no longer crowds the imperial button.

If the link drops, repeated reads would raise an error on every tick. The code-behind therefore handles serialConnectionLost, clears bConnectionEstablished, and shows the message only once. A test should select C, clear a cell, pump the message loop, and check that the cell refills. It should also check that the continuous box is checked and disabled for that command.